When a company's second contact is chosen from the contact popup and the contact has no last name (e.g. "Cher"), saving the company does not keep that contact. Companies should keep such contacts like any other, since visitors are often entered by first name only.

The company admin page resolves each contact by name before saving. It looks up the ID in Contacts by comparing iif(isnull(FirstName), LastName, FirstName & ' ' & LastName) against the trimmed text box value. A contact entered by first name only has an empty, not null, LastName. The concatenation therefore yields "Cher " with a trailing space. The trimmed "Cher" never equals that, so the lookup returns nothing and the contact is not matched. The popup itself hands the name over as "Cher ", so the mismatch comes from the comparison, not the picker.

I would trim the database-side expression so both sides are compared without the space. This needs doing in all four lookups: contact 1 and contact 2, each with hdncont empty and with hdncont set. Rewriting the concatenation to skip empty parts would also work, but trim is smaller and covers a blank FirstName as well. A test should insert a contact with an empty LastName and check that PopupContacts returns it as "Cher ". It should then save a new company with TxtContact2 "Cher " and the hidden ID, and assert that Company.Contact2 holds that ID.